When I search for deacon/elder candidates by education directly from the member table, the result grid does not include the members' education scores: no essential/select combined score and none of the score columns that the normal candidate target search provides. Grid styling and the Excel export look those columns up by name. The member-based search should return them the same way, so the grid shows scores and styles correctly.

The education search built in _eduSearch selects from TblNm.P. It already pads constant zero columns, songcnt and missioncnt, because ApplyStyle and the Excel export look them up by name. It does not carry e_select, e_essential, the range fields, or the education and register lists. Anything that reads SESCORE, E_SCORE and the others by name therefore has nothing to bind to on this path. I will select them in the same query with the same names Hangjonjik_target uses, so the styling and export code stays untouched. Nulls become 0 through isnull. SESCORE is built as essential + '/' + select with casts to nvarchar. smaeduList and smarglist probably need checking as real P columns.

The test inserts member 97296 with e_essential 3 and e_select 2 and clears the birth filters. It invokes the non-public SearchEducationFromP by reflection and checks that no errors are raised. It then reads that row from the DvLevel1 data source and asserts SESCORE is "3/2" and E_SCORE is "3". That pins both the composite string order and the per-column naming.